The code that builds the large number label in the setup navigation view is hard to read. Its anchor and font settings carry redundant casts and nested parentheses, which look like designer output. It should be written plainly while the label keeps exactly the same behaviour and appearance.

Where the label lbNumber is built, Anchor is set from a nested expression that ORs Top, Bottom, Left and Right inside several layers of parentheses and then casts the result back to AnchorStyles. The Font constructor gets its gdiCharSet argument as the literal 0, cast to byte and wrapped in parentheses. Neither cast does anything. OR on an enum type already gives back that enum type, and a constant int 0 converts implicitly to byte. The clutter only makes the label setup harder to scan next to the surrounding code.

I'll rewrite the Anchor as a plain chain of flags and pass 0 directly to Font. Overload resolution for the Font constructor should still pick the overload that takes a byte, because the constant 0 fits, but it is worth checking quickly. Nothing else changes: AutoSize, Location, Name and Size stay as they are, and there are no callers to update. There is nothing new for a test to pin down beyond the label still anchoring to all four sides and using the same bold 200-point font.